When writing or reading back a device parameter fails, the toggle switch stays on the value the user clicked, even though the device never took it. Failures are silently dropped today. The switch should go back to showing the parameter's actual value.

Right now UpdateParameterValue discards the task from WriteValueToParameterAndValidate. That method awaits Task.Run(WriteValueToParameter) and then Task.Run(ValidateWrittenValue). The read-back only corrects IsToggleChecked when it completes. If either step throws, the exception ends the method before UpdateVariableState runs, and nothing observes it. The switch keeps the user's click, and the variable state is never refreshed.

I'll wrap both awaits in a try/catch. In the catch I'll call UpdateDisplayedValues so the switch shows the parameter's value again. UpdateVariableState then runs in every case. I'd rather catch here than add a continuation on the discarded task, because the recovery belongs next to the write, and the radio box view model gets the same treatment. The comment in UpdateParameterValue also has to change, since exceptions will be handled. A test should make the write throw and check that IsToggleChecked returns to the parameter's value. A second test should do the same for a failing read-back and confirm UpdateVariableState still runs.